Renames are landing across the macOS HID and CoreFoundation interop code: the string-key wrapper type is being renamed, and several device-info members and initializer entry points are getting new names. HidDeviceMonitor still uses the old names for its matching-dictionary keys and its process-bitness property. It needs to follow the new naming so the whole interop layer uses one consistent vocabulary and keeps compiling.

HidDeviceMonitor builds an IOHID matching dictionary. It creates CFNumbers for the usage page and, when usage is above zero, for the usage too. It stores them under keys taken from DeviceProperties.DeviceUsagePage and DeviceProperties.DeviceUsage through CfString.ToHandle. That wrapper type is becoming CFKeyResolver, and its static ToHandle keeps the same shape and still returns the raw handle. So I only need to switch the type name at the two call sites. The CFNumberCreate calls, the null checks and the CFRelease after each set stay as they are.

In the same pass I'm renaming Is64BitProcess to Is64Bit. It still returns IntPtr.Size == 8. Any callers of the old property elsewhere in the project still need a look, because they will break.

The ToHandle call on a null key still throws, so nothing changes there. JoystickManager gets the same key rename for its own dictionary, so both builders stay aligned. The compiler will catch any reference I miss. A test only needs to confirm that device matching by usage page and usage still enumerates the same devices.